Several scene builders each keep their own small helper for making a two-key animation curve. StartMenuScene, FlowContent and StarMapScene all have one, they take different arguments, and the prefab filler writes the same curve out by hand. I want a single shared way to build these curves that every builder uses, so the curves are made the same way everywhere.

Right now the prefab filler in this class builds an inline 0→1 curve over one second whenever an AnimationCurve field is null or has no keys. StartMenuScene has a private Curve(start, end) that is fixed at length 1. FlowContent has a public Curve(start, end, length = 1f), and CampaignFlowScenes reaches into FlowContent for it. StarMapScene calls a four-argument Curve whose arguments look like time, value, time, value, for example (0, 0, 0.5, 0). I'll move FlowContent's form into this class, since the other builders already reach here for shared placeholders like BlankTexture and the fonts. Its optional length covers every call site, and every StarMap call starts at time 0. Then I'll delete the private copies and point the filler at it too.

The risk is in rewriting StarMap's calls. (0, 1, 1, 1) becomes values 1 to 1, (0, 1, 1, 0) becomes 1 to 0, and the 0.5-second flat curves keep length 0.5. A test should pin down two things. Keyless curve fields must still default to 0 at time 0 and 1 at time 1. A few StarMap curves, such as arrowBounce and the idle-ball distributions, must keep their key times and values.